Building a `ReportColumn` from a field id and a column name, or from an id, name and group, currently requires passing a `MasterDataType` every time, even when the caller has no type to give. Callers should be able to leave the type out and get a plain, untyped column.

At present the `ReportColumn(VTFIELDID, String, MasterDataType)` and `ReportColumn(int, String, String, MasterDataType)` constructors both demand an explicit data type. They store it in `objDataType`. Code that builds columns without caring about the type probably has to pass `MasterDataType.None` by hand or pick an unrelated overload. I want the type to be optional. The simplest way is to give `oDataType` a default of `MasterDataType.None` on both constructors. That keeps every existing call compiling and behaving the same, and it avoids a set of extra overloads that would only forward.

One risk is ambiguity. There is already a constructor taking an id and `sColumnName`, and a call with two arguments could now match more than one of them. I still need to check which overloads take `(int, String)` or `(VTFIELDID, String)`, and check that `(int, String, String)` doesn't clash with a group-name overload elsewhere. The rest of each constructor body stays as it is. A test should check that omitting the type gives `MasterDataType.None`, and that a call passing an explicit type keeps it.